When a landing clears the area under the gravship, a corpse already lying there is not kept. The original body is lost, and what shows up in the drops is not that same corpse. Pawns caught in the area already end up as their corpse placed at the edge, and a corpse already on the ground should be handled the same way: the body itself, with its pawn, is set down again.

Separately, a thing that has a cost list and is also made from stuff only gives back its cost list. Its main material should be dropped as well.

The `SavedThingData` constructor treats pawns specially. It kills the pawn, keeps its corpse in `this.corpse` and despawns that corpse. A `Corpse` that is already lying on the map is not a pawn, so it takes the ordinary path. It is recorded by def, and at placement time it goes through the demolition branch as if it were a building. The real body is never placed again, and whatever comes out is probably either nothing or a new thing rather than the same corpse. My fix is to add a `thing is Corpse` branch in the constructor that stores the thing itself as `this.corpse` and despawns it with `DestroyMode.Vanish`, so the inner pawn stays with it. The placement check then becomes `data.isPawn || data.corpse != null`, so both cases share the existing code that places a corpse in an unoccupied outer-ring cell. I am not making a new corpse from the def, because that would lose the inner pawn. The doc comment needs updating, since saving a record now also removes a lying corpse from the map.

In the demolition branch, the stuff check currently hangs off the cost-list check as an `else if`. That means stuff-made things that also have a cost list never return their `costStuffCount` material. I am making the stuff drop its own `if`. The "nothing dropped" log then moves to an `else if` that fires only when `costList` is empty. The test should spawn a corpse inside the landing area and assert that this same object is still spawned afterwards, so no freshly made corpse appears among the drops.